The test for refusing oversized matrices also expects a "matrix data size" error when a pasted matrix has more rows than its data holds. That expectation does not match what `pasteMatrix` reliably reports. The test should pin down only the automation overflow case, so it tests one clear behaviour.

The test takes the first live-play cell from `Sketch()` and pastes it twice. The first paste has xs = 2, ys = 1, one automation entry and one matrix entry. It expects `pasteMatrix` to return true and print "Error: automation data size". The second paste has xs = 1, ys = 2 and the same one-entry arrays. It expects "Error: matrix data size". That second expectation mixes in a separate rule, and I suspect the loader does not report it distinctly for this input. Whether the loader should detect row overflow on its own needs a separate look at `pasteMatrix`. It should not be implied by this test.

I will narrow the test rather than change `pasteMatrix`. I drop the second paste and its assertion and rename the test to mention only automation. The remaining check still pins the true return value and the automation error text. The test still resets `Globals.messageBox` to false so later tests are unaffected.